The LibraryTable plugin code is written against the Gssoft.Gscad (GstarCAD) .NET API, so it cannot build or load as an AutoCAD plugin. It should compile against AutoCAD's managed API instead, with the same behaviour, so it can run inside AutoCAD.

This file imports the Gssoft.Gscad namespaces: the root, ApplicationServices, Colors, DatabaseServices, EditorInput, Geometry and Runtime. Everything the partial LibraryTable class uses from the CAD host resolves through those imports. AutoCAD exposes the same sub-namespaces under Autodesk.AutoCAD, so swapping each import one-for-one should let the unqualified type names resolve unchanged. That is far less invasive than adding aliases or an abstraction layer, and the code body already names types the way both APIs do. Whether every member this file uses exists with the same signature under AutoCAD still needs a look.

This is one of several LibraryTable partials and forms, and they must move together or the build breaks. The other places are fully qualified names, for example Gssoft.Gscad.Runtime.Exception in Catch clauses and Gssoft.Gscad.Windows.ColorDialog. There are also aliases such as GsApp and GsDb, whose names can stay as they are while their targets change. The Catch clauses matter most. If one is missed, it still names a Gssoft type that does not resolve against the AutoCAD assemblies, and the build breaks. The check is a clean build against the AutoCAD assemblies, with no remaining Gssoft references, plus a smoke run of the table commands inside AutoCAD.